Settings caching should follow the connector's current modes. Today the value buffer is kept or dropped based on the offline mode, but the "no connection" state the rest of the add-in checks is now the inactive mode. Switching to inactive should leave no buffer, and every other mode should start with a fresh one.

When the mode changes, clsSettings first sets ValueBuffer to Nothing if one exists. It then creates a new Collection unless NewMode is ConnectorMode.OfflineMode. Other code, such as the appointment details region, now treats ConnectorMode.InActive as "do nothing". So the buffer check should compare against InActive. That keeps the settings class in step with the connector instead of keying on a mode that no longer means "off". One side effect: a switch to OfflineMode, if that member still exists, will now get a buffer. I need to check that offline reads going through the buffer are acceptable there.

I also want the class-level declarations out of this part of the partial class. These are Implements IDisposable, the AllowedModesChanged event, the SettingsVersion constant, intTemplateSettingsVersion, ValueBuffer and objCrypting. This part should hold only the conversion and mode logic. Each of them has to be declared exactly once in another part of clsSettings, or the build breaks. A test should check two things. After a switch to InActive, ValueBuffer is Nothing. After a switch to any other mode, ValueBuffer is a new, empty Collection.